When a guest barks, the game keeps running, so a line meant for the player can go by while timers and guests keep moving. Barks should be able to freeze the game (time scale at zero) while their bubble is up, and this should be the default. Play should resume at normal speed once the player clicks the bubble away. Barks that are only background chatter should be able to opt out.

Today a Bark task shows a speech bubble with its translated text, either for a set time or until the player clicks the barks area. The BoxCollider2D is enabled while a bubble waits for that click. Nothing touches Time.timeScale, so the level clock and everything else keep going. I want a per-bark pause setting that is on by default, because most barks are meant to be read. The existing test's talker and asker check timer and objective behaviour while the bubbles are up. With the new default they would freeze time, so they have to opt out explicitly with pause = false.

I'd rather restore the time scale when the bubble goes inactive than in the click handler. Then every way of hiding the bubble, whether a click, a timeout or deactivation, brings play back and the game can't stay frozen. One thing still needs a look: several pausing bubbles at once. Ideally the scale only returns to 1 when the last one closes. I also need to check how it interacts with other pause sources. The test should pin down two things. Spawning a default bark sets Time.timeScale to 0 immediately, without running a frame. After barks.OnMouseDown and deactivating that bubble, Time.timeScale is back to 1. The test should also keep the existing assertions for non-pausing barks passing.